In the arena award screen, the code that builds reward items uses vague local names. In ArenaAwardController, the loops that fill the rule rows and the current-rank row hold each new item in a variable called `temp`. The ArenaAwardItem.Create factory uses `temp` and `temClass`. These names say nothing about what the variables hold, so the layout and reverse-order logic is harder to read and review than it needs to be. I want descriptive names here that match the cleanup going on across the other UI controllers. Behaviour, positions and ordering must not change at all.

The reward layout in ArenaAwardController has two loops over rewardInfoJson. Each one creates an ArenaAwardItem through ArenaAwardItem.Create and assigns it to a local called `temp`. The code then calls AnalyseAwardInfo on it, appends key2 to the GameObject name, and sets a hard-coded localPosition for key2 values 0, 1 and 2.

The first loop parents items under bgSpriteObj and reads rewards in order. The second parents them under rankNowBG and reads index GetLength() - key2 - 1, so the slots fill in reverse. Key2 0 lands at x 341.7, on the right, and key2 2 lands at -191.8, on the left.

Create itself uses `temp` for the GameObject returned by NGUITools.AddChild and `temClass` for the controller fetched through BaseBehavior.GetControllerObj. One of those names sits on a GameObject and the other on an ArenaAwardItem. That makes "temp" mean different kinds of thing within a few lines of each other. The reverse-index loop is the part most likely to be misread, so a clear name there actually helps.

This is a rename and nothing more. In the controller loops I'll call the item `awardItem`. In Create the GameObject becomes `itemObj` and the controller becomes `awardItem`. I considered going further, for example pulling the three positional if-blocks into a position table, or merging the two loops. I won't do either. Those changes would alter structure in a change meant to carry zero behavioural risk. It would also break the pattern of the sibling cleanups in other controllers, which only rename locals such as `temp`, `tem`, `a` and `controllerObj2`.

Scoping needs a quick check. Each `awardItem` is declared inside its own for-loop body, and the one in Create lives in a separate static method, so nothing collides. I also need to make sure no field or parameter named `awardItem` is in scope in those methods. `this.awardItemObj` is a different identifier, so it doesn't clash.

The existing comments stay as they are, including the one about the current-rank row filling in reverse and the inline Chinese note about the data index. They describe the logic, not the variable name, so they remain accurate. The positions, the name suffix and the Init call all stay exactly as they are.

No other file needs to change for this, because the renamed identifiers are all locals. ArenaAwardItem.Create keeps its signature and return type, so callers are unaffected. The other files touched alongside are independent renames in their own scopes.

For verification, a build confirms nothing still refers to the old names. A test or a manual check of the award panel should pin down that:
- with three rewards, the rule rows put reward 0 at x -190.0, reward 1 at 57.4 and reward 2 at 344.82;
- the current-rank row shows reward 0 at -191.8 and reward 2 at 341.7;
- GameObject names still end in the loop index.